If a supply depot or station is open when the player ends the turn, it stays open as the AI takes over. With only a depot open, ending the turn can also fail, because the code expects a selected unit. Ending the turn should close any open depot or station, whatever is selected.

In the end-turn path, HexMap checks SelectedUnitPrefab.Instance.GetSelected() != null and then calls this.selectedUnit.SelectUnit(false). The comment there assumes selectedUnit is non-null whenever something is reported as selected. But GetSelected also reports an open station or depot. So with only a depot open, selectedUnit is probably null and the call throws. Even when a unit is selected, the open depot panel is never closed and stays visible into the AI turn.

Rather than add separate depot and station branches here, I'll call InputManager.Instance.DeselectAll(), which already drops stations, depots and the unit. It only clears the station and depot references, though, so it also has to DeClick them so their panels actually close. lastSelectedUnit is still saved first, and it may be null, which looks harmless. A test should open a depot, then end the turn. It should assert that the AI is active, that the depot item is inactive, and that no exceptions were thrown.